When the player's vehicle leaves the container's final loading zone at 5 or slower, the load state stays on even though the truck is gone. Leaving the zone should always end loading, whatever the exit speed, so loading never continues without the vehicle present.

Today the trigger-enter handler sets _isLoad to true when a "Player"-tagged collider enters while RCC_CarControllerV3's speed is 3.0f or below. The exit handler clears the flag only when speed is above 5.0f. So a vehicle that creeps out at 5 or less leaves _isLoad true, and anything reading that flag treats the truck as still loading after it has gone. The asymmetric thresholds are the cause. Making the exit threshold lower would only narrow the gap, not close it, because leaving the zone is itself the signal that loading is over. So on exit I clear _isLoad whenever the tag is "Player", with no speed check, and I update the comment above the entry check to match.

The speed gate on entry stays as it is. The delivery collider has the same speed-gated exit and gets the same fix. Any logic that relies on _isLoad staying set after a slow exit probably needs a look. A test should enter below 3, exit at low speed such as 2, and assert that _isLoad is false. It should also confirm that entering above 3 still does not set the flag.